The shuriken-throwing miniboss script keeps a throwaway local, direction2, just to hold a normalized vector that it uses once. This clutter repeats across the enemy and damage scripts. Tidy these spots so the code reads directly, with no change to how throws aim or how hard they fly.

In both throw branches, MinibossShurikenThrow builds a Vector2 called direction. It runs from the target to the freshly instantiated star. The code then stores direction.normalized in a second local, direction2, and multiplies that by -force or -maxForce in AddForceAtPosition at transform.position. The extra local adds nothing. It is read once, right away, and its name hides that it is just the unit direction. I will inline direction.normalized into the call and keep the negation and the force value in each branch exactly as they are. The existing comment about the sign stays accurate.

I considered whether to also rename direction, or to normalize and negate in one step by reversing the subtraction. Either would touch the sign reasoning the comment describes, so I will keep this purely mechanical. The same cleanup applies elsewhere: MinibossShooter has an identical direction2, and several scripts cache a Find or GetComponent result only to call one method on it. A quick check should confirm that stars still travel toward the player at the same speed in both the force and maxForce paths.